The trainer layouts on the record page build their control and sync databoard tiles through a positional constructor that takes a size and a tile type. `DataboardTileSettings` is changing to be filled in by setting its properties, so these call sites need to follow suit. The trainer control and sync tiles must keep their current sizes and positions on the board.

In the trainer section of the record page, the tile settings for `DataboardTileType.TrainerControl` (3 by 3, placed at column 6, row 0) and `DataboardTileType.TrainerSync` (3 by 2, placed at column 6, row 3) are created with the two-argument constructor that takes a `Size` and a tile type. The settings type is probably moving to property-based initialisation elsewhere, so I am switching these sites to an object initialiser that sets `TileSize` and `TileType`. Everything else stays as it is: the `AddTile` call, the `tile.Location` assignments, and the condition that only adds the control tile when the primary measurement is `CyclingPower` and `handler.CanSetTargetPower` holds.

Other `settings` assignments in this file, the ones placing tiles at (0,0) and (0,3), are outside the part I am editing. I still need to check whether they use the same constructor and must change too, and I should search the rest of the project for remaining callers. I also need to confirm that the property setters are public and that any defaults the old constructor applied still hold when the object is built through the initialiser. A layout test should check that each trainer tile keeps its type, size and location.